The ladder arena controller still refers to message and event identifiers from the old scattered definition sets: MsgID_Inner for the ladder reward messages and QEventDefine for the ladder arena events. The rest of the client is being moved onto one shared message ID enum and one shared event type set, and the old definitions are on their way out. This controller needs to be moved too, so that it keeps building once the old sets are gone. Its reward-info and claim-reward requests must still reach their response handlers, and its ladder arena events must still be received, exactly as they are today.

Right now the controller registers two message handlers in RegisterEvent. GetLadderRewardInfoResponse_Handler is keyed on MsgID_Inner.GET_LADDER_REWARD_INFO, and ClaimLadderRewardResponse_Handle is keyed on MsgID_Inner.CLAIM_LADDER_REWARD. It also registers three event handlers keyed on QEventDefine values: the rival list update, the PK log update, and the PK response received. UnregisterEvent mirrors these five calls and then removes timer 2306. The two request methods, RequestGetLadderRewardInfo and the claim request that fills item_cfg_id, send through SendLogicMsg with the same MsgID_Inner constants. So each request and its response share one ID.

The need comes from the wider consolidation. Other controllers are being moved off QEventCenter.EEvents, Message_IdDefine, QMessageType, QMessage.MessageID and QEventDefine, onto MsgIdEnum and QEventType. Once the old holders are deleted, this file stops compiling. I am not changing behaviour here, only where the identifiers come from. The ladder messages map to MsgIdEnum.MSG_GET_LADDER_REWARD_INFO and MsgIdEnum.MSG_CLAIM_LADDER_REWARD. The events keep their names under QEventType. Before relying on that, I need to confirm that these entries have the same numeric values the server and the event senders use. If they don't, the build passes but nothing ever arrives.

On typing, the old MsgID_Inner constants were passed without a cast, so they were probably already a numeric type the message service accepts directly. MsgIdEnum is an enum, so it needs an explicit cast. Other controllers cast to int, but here I cast to UInt16, which is probably the type the MsgID_Inner constants had. That keeps the same overload of RegisterMsg, UnregisterMsg and SendLogicMsg in play, and avoids quietly moving to a different overload. I still need to check which overloads exist and that the ladder IDs fit in 16 bits. For events, the old QEventDefine values were passed bare. Elsewhere QEventType values are cast to int, so I need to check that RegisterEvent and UnregisterEvent accept a bare QEventType here, or else add the same cast.

Symmetry is the main edge case. Unregistration has to use exactly the same ID and handler as registration, or a torn-down controller keeps a live handler, and a later reward response could land in a dead instance. So I change register, unregister and both send sites together, with the same enum member at each place. The event handlers are wrapped in a fresh Event_Handler on each call. That pattern is left as it is; removal probably depends on delegate equality, which is unaffected by the key type. The literal timer ID 2306 in RemoveTimerEvent does not come from either old definition set, so I leave it alone.

Beyond this file, any other code that sends the three ladder arena events, and the ladder rival list, log and PK response paths that raise them, also has to switch to QEventType. Otherwise the old names linger and block deleting QEventDefine. A project-wide search for MsgID_Inner and QEventDefine should come back empty before the old definitions are removed.

A test should pin down the round trip. Calling RequestGetLadderRewardInfo and feeding back a response with the same ID should reach GetLadderRewardInfoResponse_Handler, and likewise for the claim path. Raising each of the three ladder events should reach its handler while the controller is registered. After UnregisterEvent, none of the five handlers should fire and timer 2306 should be gone. A check that the numeric values of the new enum members match the IDs the server sends would catch a mapping mistake that compiling alone would miss.